The lessons tests build their calendar entry with the first name in the Name1 fields and the surname in Name2. For the demo patient MARIO ROSSI and the operator LAURA VERDI this is the reverse of how the rest of the suite now treats people. Elsewhere Name1 holds the surname (the cognome) and screens show the surname first, as in "ROSSI MARIO". The lessons fixture and its expected text should follow the same convention, so the lesson list shows the operator as "VERDI LAURA".

The helper that adds a lesson to the "calendar" list fills SubjectslogName1 with "MARIO" and SubjectslogName2 with "ROSSI". It fills ScheduledOperatorsName1 and ScheduledOperatorsName2 with "LAURA" and "VERDI". The LessonsPage check then expects "LAURA VERDI" under both the executed 15/01/2026 10:00 entry and the confirmed LessonStart entry. The other test files are moving to surname-first text: "ROSSI MARIO (" on the team tile, " ROSSI MARIO\n" on MeasuresPage, "VERDI LAURA" on VideoCallPage, and "ROSSI MARIO" in the users list. The page probably joins Name1 and Name2 in that order. So the way to match is to put the surname in Name1 and the first name in Name2 in the fixture, not to change how the page builds the name. Only the order of the values changes. The operator code "VRDLRA75B41F205Y" and the other fields stay as they are.

The executed entry at 15/01/2026 probably comes from the seed rather than from this helper. Its expected text therefore has to change as well, to "VERDI LAURA", and that depends on the seed's operator fields being swapped the same way. I still need to check that before relying on it. The test should then pin both rows to "\n VERDI LAURA\n" followed by their status. That shows the seeded row and the row added by the fixture both render surname first, and the remaining count still reads 8.